The generated test scenes leave stray placeholder objects in the hierarchy. These are children made for fields and lists that the scene builders then overwrite with their own objects. Some deeper fields stay empty because filling stops at a fixed depth. Each scene should contain only the objects its builder means to have, and every field should be set.

Today `BuildGameplay` creates `Gameplay` and calls `Art.Fill` on it straight away. `Fill` makes a child for every null field and two entries for every empty list. So by the time `BuildScene1` sets `iconHolders`, `tops` or `birdHolders` on the level screen and skins, generic children already exist, and they linger beside the real ones. The same thing happens with `henSpine` on the step spawner and with `feedingBackgrounds`, which `Common` fills before `BuildFeeding` finds the switcher. On top of that, the `depth > 4` guard quietly stops filling deeper objects.

I'd rather not add special cases inside `Fill`. Instead I'll reverse the order. Each builder creates and sets its specific objects first, then calls `Fill`, so `Fill` only fills what is still null. That means `BuildGameplay` takes an existing `Gameplay`, and `Common` takes the `BackgroundSwitcher`. It also lets me drop the depth parameter and the empty-list branch. Without the depth guard, `Fill` probably relies on recursion ending once it reaches types outside the game assembly; cyclic references still need a look. A test should check that each scene has no leftover placeholder children and no null serialized fields.